The drone follows the player, but it only ever plays its idle animation, or its spin while the upgrade happens. Now that it has a gun, firing it, reloading it and trying to fire it empty all look the same on screen, so the player can't tell what the drone is doing. The drone should show distinct reload and empty animations and give off a brief flash of light when it shoots. Pickups and bonuses should also show short feedback around the player. That feedback should stay visible even while the player sprite is blinking from invulnerability.

Right now the drawing code for the drone picks between just two states. If the upgrade state, with the Drone bit masked off, equals Upgrading, it draws the spin row using _currentUpgradeDroneSpinningFrame modulo _spinFrameCount. Otherwise it draws _droneRow at _droneCurrentFrame. The sprite sheet already leaves room for more drone rows between _droneRow and _droneSpinRow, which sits at _spinRow + 4. So the reload row and the empty row fit naturally at _spinRow + 2 and _spinRow + 3, and I'll add constants for them. No other layout change is needed.

For drawing, I'll compute frame and row the way the code does now. When the drone isn't spinning and _currentDroneFeedbackFrame is above zero, I override both with the feedback animation. _droneReloadFeedback picks the reload row or the empty row. The frame is the animation's frame count minus the remaining counter, which makes the animation play forward as the counter counts down. The spin still takes precedence, so an upgrade isn't interrupted by a reload flourish. After the sprite is drawn, a filled circle light scaled by _droneCurrentFireLightTime / _droneFireLightTime gives a muzzle flash that shrinks to nothing. The fire logic has to set these counters, and that belongs in the new Fire region. The counters must never go past their frame counts, or the computed frame goes negative or off the end of the sheet, so I'll need to check that wherever they are set and ticked.

The bonus feedback items are drawn first, before the invulnerability blink check that returns early. Putting them there keeps them from flickering away with the player sprite. Each item gets the UI texture, the player position, the scene position and its index so they can stack. The array and the tick are set up elsewhere in the constructor and in Update. A test should cover firing, going empty without fury, and the fury reload on the gifted drone. The visuals themselves are hard to check in a test, so I'll check the feedback counters by eye.